The scan workflow labels machine results with MachineType names that don't match one another or the shared enum of online systems, offline images, offline hosted images and offline hosted templates. Results should carry these consistent types, so exports, imports and result storage all agree on what kind of machine each one is.

Right now, when building the machine result, this code tags a hosted VM as MachineType.Template or MachineType.VMHosted. A workstation VM gets MachineType.VMWorkstation, and the local case gets MachineType.RealMachine. The other workflow and import code uses yet other names for the same ideas: HostedTemplate, Hosted, Workstation, FilesystemVirtualMachine, Physical, DellHost and VmwareHost. The enum that holds OfflineHostedTemplate = 3 already carries the right meaning. So I will map to it directly: a template becomes OfflineHostedTemplate, a hosted non-template becomes OfflineHostedImage, a workstation .vmx becomes OfflineImage, and a real machine becomes OnlineSystem.

I keep the IsTemplate split. A template and a plain hosted image must stay distinguishable, and the numeric value matters because exports write (int)machineType as VirtualImageType and the importer maps 1–3 back. A test should check that each path, hosted template, hosted image, workstation and real machine, produces the expected type, and that an export followed by an import returns the same type.